When a transaction's Commit or Rollback throws, the data access class keeps its transaction field set. After that, later commands still run against the dead transaction, and the next TransactionBegin cannot start a fresh one. The field should be cleared whether the commit or rollback succeeds or fails.

The commit path in this class calls _transaction.Commit() and only then sets _transaction to null. The rollback path does the same with Rollback(). If either call throws, the assignment never runs. The object is left holding a finished or broken transaction, so later commands keep going to it instead of back to the connection path, and TransactionBegin sees a non-null field. The same pattern probably exists in the sibling providers for SQLite, MySQL, Oracle, PostgreSQL and the other ODBC classes, so all of them should get the same fix.

I'll wrap each Commit and Rollback in try/finally and clear the field in the finally block. The exception still reaches the caller, and the object state gets reset. I won't swallow the exception, because callers need to know the commit failed.

If the call throws, the close-connection code after the if block is still skipped, so the connection stays open. That should be stated plainly in the comments rather than hidden, and any comments that say a failure keeps the field set must be corrected.

A test should make Commit and Rollback throw and then check three things: the exception propagates, the transaction field is null, and a new TransactionBegin succeeds.